The configuration tests build a Device from the loopback address "127.0.0.1", so they look as if they need a network endpoint. They should ask for the simulated device explicitly. The intent of each test is then obvious, and none of them can end up opening a real connection.

Right now every test in this file builds its device with new Device("127.0.0.1"), and ConfigurationManagerTests does the same in NewManager. That includes the tests that call device.Connect(). The manager tests rely on a comment, "The simulated device sends nothing to this address", to explain why a loopback address is harmless. So the simulation is implied by an address and a comment rather than stated. A reader has to trust that nothing is listening there, and whatever check Device makes on its argument probably needs a look to confirm how simulation is chosen.

I'll pass "sim" instead in every test that constructs a Device, so the simulated backend is requested by name. That also makes the explanatory comment unnecessary. This probably depends on Device recognizing "sim", which I need to confirm alongside the other changed files. The tests themselves need no change in what they assert. They should keep pinning property-change names, per-channel gains and calibration factors, and ConnectionStatusChanged plus configuration reaching the manager, now against the explicitly simulated device.